The aspect-ratio property in GameConfig casts both Screen.width and Screen.height to float before dividing, in the portrait check and in the returned value. This is redundant noise. Simplify these expressions so they read cleanly, without changing the results or the threshold behaviour.

The getter divides Screen.width by Screen.height in two places. It returns 750 when the ratio is below 0.565f, and otherwise returns 1334 times the ratio. Both places cast both operands to float. Only one cast matters: once the numerator is a float, C# promotes the int denominator to float before dividing. So the second cast does nothing except make the lines harder to read. The nearby comment says "casts" in the plural, which suggests both are needed. I'll reword it to the singular so it still explains why the cast that remains has to stay.

I'm keeping the numerator cast rather than dropping both. Plain integer division would truncate the ratio to 0 for any portrait screen, as the comment warns. That would always take the 750 branch, and in the other branch it would return a multiple of 1334. The results should be unchanged: 1080x1920 still gives 0.5625 and so 750, and 1536x2048 still gives 0.75 and so 1000.5. A test should pin down exactly those two cases, plus one ratio just above 0.565.